A property handled by the plain-JSON string converter only deserializes when the JSON arrives as a quoted string. When the same data is embedded directly as an object or array, it is silently ignored and the existing value is kept. Both forms should deserialize correctly, and a null token should still leave the existing value.

Today ReadJson takes reader.Value and casts it to string. For a string token this yields the embedded JSON text. For StartObject or StartArray, Value is null, so the method falls back to existingValue. It also leaves the reader positioned at the start token instead of consuming the whole object, which probably desynchronizes the surrounding read. The fix is to branch on reader.TokenType. A String token keeps the current path, and a Null token also keeps existingValue. Any other token is loaded with JToken.Load, which consumes the full subtree, and is then rendered with ToString(Formatting.None). That text goes through the same JsonConvert.DeserializeObject call, so both forms share one deserialization path.

I could instead call serializer.Deserialize on the object directly. Doing so, however, might re-enter this converter and would use different settings than the string path.

Tests should cover four inputs: a quoted JSON string, an embedded object, an embedded array, and null. For an embedded object, they should check that sibling properties after it still deserialize correctly.